Work-mode checks in the field drawing code compare `ps.WorkMode` against the bare numbers 1 and 2. The same magic numbers appear in several other views and editors. Nothing in the code says what 1 or 2 means. One comment even describes the modes as independent, master and slave, which does not match how the values are used. Readers and future maintainers need these checks to say which mode they test: protect-zone only, or protect plus warning zones. Drawing behaviour must not change.

In this file the polygon-drawing routine fills the yellow detection fields (darr3 and darr6) only when `ps.WorkMode == 2`, when there are more than one point. It picks DarkOrange for the second field in that same case. A separate bounds routine branches on `WorkMode == 1` and then `== 2`. So 1 means protect zone only and 2 means protect plus warning zones. The numbers are written inline, as in the other drawing and editing classes. The frmEdit field comment still says 0=independent, 1=master, 2=slave, which is misleading.

I plan to compare against named members of a `FieldWorkMode` enumeration, cast to int: `ProtectZoneMode` for 1 and `ProtectWarningZoneMode` for 2. I keep `WorkMode` as an int rather than retyping it to the enum. It is stored and passed around as an int in several classes, and probably serialized, so a type change would spread much further than this clean-up. Casting at each comparison keeps every value identical. The enum members have to carry exactly 1 and 2, or every branch silently changes. The same change has to happen in the other views, in frmEdit's zone-distance checks, and in `MonitorCaseItem`'s default work mode. The static-input buttons there get the same treatment with `StaticInput` members.

Modes other than 1 and 2, such as 0, still fall through to the same else paths as before. A useful test renders fields with WorkMode 1 and 2 and checks that the colours and which polygons are drawn stay the same. Since the meaning now rests on them, the test should also assert that the enum values equal 1 and 2.